The ship-screens test setup, which builds the between-missions screens from the main menu, already covers the library's market and cloning, the crew's equipment and the signals panel. It does not cover the crew panel's inspect controls (panel gauge, history/skills dial, bio switch), the library's section switching with the market category drop-down, or the multi-function display's mode buttons. These are controls a player clicks, and a change that breaks them would go unnoticed. The wanted outcome is that the setup builds these controls, so that a test can click each one the way a player does and confirm the screens change.

Today `ShipScreens` sets up the library panel, the equipment list with its slot button and icons, and the signals dial with its boost lights and direct signal buttons, then runs one frame so everything starts. The signals dial's `dialPositions` is filled through reflection. The code makes an array of the private element type with three entries and creates each entry with `Activator.CreateInstance`. It never builds the character bezel's panels or its history dial, the library's category panels, or the MFD's mode panels. So the handlers behind those controls have nothing to act on.

Several of the new pieces need the same thing: a private serialized array of a private struct or class, with each entry's fields set. The bezel needs `panels` and the history dial needs `dialPositions` with names and a rotation. The library needs `categoryPanels` and the MFD needs `panels`. Rather than repeat the inline reflection, I'll write one `SetEntries` helper. It takes name/value pairs per entry, creates each element with `Activator.CreateInstance(type, true)` and sets the fields with the existing `SetField`. The signals dial then becomes three empty entries through the same helper. The behaviour stays the same, with one code path instead of two.

The new test clicks like a player. It points at the control's position, checks `IsMouseOver`, then presses and releases the button. That only works if each clickable control sits where the pointer over it hits it alone. So I'll place the six clickables in a row in front of the camera, a step apart, through a small `InRow(place)` helper. The six are the panel gauge, history dial, bio switch, comms button, market drop-down and sector mode button. The gauge and dial probably need a `BoxCollider` to be found under the pointer. The drop-down gets `CollisionType` set to `InputOnly`. Whether `ButtonWorldControl` brings its own collider still needs a look.

For the drop-down, the options are laid out from the choice label's height. I'll give the label a font size that makes it a tenth of a unit high and set its text to the first category. Both the label and the highlight need a `MeshRenderer` with a material, so the control can measure and show them. The relationships panel, skills view and comms section start inactive, so that switching to them is observable. The bezel also needs its four movement positions (front, mid, down, back) as transforms, or the gauge's panel animation has nowhere to go. The MFD's `WorldControlDataDelegate` static holds a delegate from any earlier session. I'll reset it to null so each session starts fresh. Otherwise the sector name provider could point at a destroyed display. The two mode buttons are radio buttons sharing one group array.

The exposed statics must be public, because the test reads them directly. These are `PanelGauge`, the panels and views, `HistoryText`, `HistoryDial`, `BioSwitch`, the sections, `CommsSectionButton`, `MarketCategories`, `MissionPanel`, `SectorPanel`, `SectorName` and `SectorModeButton`. The MFD is found with `FindObjectsOfType<MFDWorldControl>()[0]`, which assumes the scene has one. All of this runs before the existing `RunFrame`, so the new objects start along with the rest.

The test should pin these outcomes. The gauge flips to the relationships panel with a value of 1. The dial alternates between skills and history, and history shows the selected crew member's backstory. The bio switch turns the cards over. The comms button shows the comms section. Picking "Primary weapons" in the drop-down filters the market list to primary weapons. The sector mode button shows the sector panel and its name.